The mouse order window has two problems. It crashes while being built if there is no main trade caller yet, because reading the available funds for the label assumes a main account exists. It also saves its size and position in the current culture's number format, so on machines whose locale uses a comma as the decimal separator the saved values come out malformed. The window should open with zero available funds when no main account exists, and should save its geometry in a culture-independent format.

In the constructor I subscribe to OnAssetInfoChanged and then read the asset info once through DataCenterManger.AssestCenter.Get(TradeCallerManager.Main.BrokerAccount), so the label has a value before the first change event arrives. If TradeCallerManager.Main is null, that line throws. Get might also return null for an account it doesn't know, and then assetInfo.Available throws. The fix is to read asset info only when Main is non-null and fall back to 0 when the info is missing. That way tbMoney still shows "(可用资金: 0)", or the masked text, instead of the window failing to open. Later change events will fill in the real value. I'd rather use a local guard than a try/catch, because it is clearer which case I'm handling.

In MouseOrderWindow_Closing I save RenderSize.ToString() and Left/Top.ToString() joined with a comma. Both use the current culture. Under a German locale, for example, a double like 812.5 becomes "812,5", and the point string gets extra commas that whatever parses "MouseWindowPoint" probably splits on. Size's ToString under such a culture probably uses a different list separator too. Passing CultureInfo.InvariantCulture to each ToString call keeps the stored format stable no matter the locale. That requires importing System.Globalization. I still need to check where these values are read back, because that parsing should also use the invariant culture. Settings already saved in a localized format may not round-trip.

A test should construct the window with Main unset and confirm it opens showing 0. A second test should close the window under a comma-decimal culture and check that the stored strings use '.' decimals and parse back to the same size and position.